When saving new sales-item categories on this form, pending products that belong to a newly created category do not get linked to its real database id. They end up with the wrong category or none. The selected category can also be lost after saving, and a missing category lookup can crash the colour assignment. Products must stay linked to their category, and the selection must be kept.

In the save loop for pending categories, I insert the category and overwrite cat.Id with the new database id. Only after that do I compare cat.Id against _categoryID and filter _productPending by CatID equal to cat.Id. Both checks now use the new id, but the selection and the products still hold the old temporary id. So they never match. Even if the filter did match, each product would get _categoryID, which is the selected category and not necessarily this one. The fix is to keep the old id before reassigning. I match the selection and the products against that old id, then set product.CatID to cat.Id. When the screen is rebuilt after saving (only when _isExit is false) and category2 is non-null, I also set _categoryID to category2's id so the selection follows the saved record.

Separately, in the colour-assignment branch, the else path reads cat.BackgroundColor without checking cat for null. Guarding it with cat != null leaves the default colours in place instead of throwing. A test should save a new category with pending products and confirm they carry the inserted id, including when that category is not the selected one.